The map card browser's location search does nothing today. The control only loads its layout, so typing a query never produces results and nothing moves the map. Users need the search to run shortly after they stop typing, show the matching places in the result popup, and take the map to a place when they click it.

Right now the only MapCardBrowser constructor lives with the generated component code and just calls InitializeComponent. The fields the class already declares, _queryResults and _scaleTranslationCoordinator among them, are readonly and never get assigned, so none of the search or navigation wiring can ever run. I'm moving the constructor into the hand-written part of the class, where those readonly fields can be set. It still calls InitializeComponent first, and I remove the generated constructor so there aren't two. Then I create the results collection and bind QueryResultViewSource to it. I build an AsyncLoader over QueryLocationsAsync and add a 500 ms DispatcherTimer so a query runs only after typing pauses. The coordinator is pointed at CopyTransform with its Completed handler hooked up, and QueryResultListView gets an item-click command that calls GoToQueryResult.

The handlers this refers to (_queryDelayTimer_Tick, QueryLocationsAsync, GoToQueryResult, _scaleTranslationCoordinator_Completed) still have to exist and compile elsewhere in the class. Keystrokes probably have to restart the timer. Tests should check three things: a quick burst of typing triggers one search, and only after the delay; an error result set does not fill the list; and clicking a result navigates to its Location.